The CityType enumeration has been reorganised. Its range endpoints and grouped categories now go by different member names, and the old descriptive names that the world-building code used as range bounds no longer line up with it. The build-info logic and the code around it still refer to those old names. Examples are the alliance capital/rover bounds, the personal generic/buff-level-up bounds, the numbered city and camp/ruins ranges, and the space and wild-building endpoints. All of these range checks need to work against the current enumeration. Classification, naming, alliance-fort and personal-build detection should keep behaving as they do now.

The world build info class sorts buildings by comparing CityType against pairs of named members. In the map build type selection, anything from CONF_CITY_TYPE_ALLIANCE_CAPITAL through CONF_CITY_TYPE_ALLIANCE_ROVER is cast straight to MapBuildType. So is anything from CONF_CITY_TYPE_PERSONAL_GENERIC through CONF_CITY_TYPE_PERSONAL_BUFFLEVELUP. Anything above CONF_CITY_TYPE_MAX is cast as well. The name resolution also uses ranges: one from CONF_CITY_TYPE_MAINCITY to CONF_CITY_TYPE_FUSHU plus the island type, and one spanning the alliance and personal blocks. isAllianceFort and isPersonalBuild are simple range tests.

The enumeration now exposes explicit range markers in place of these. I use CONF_CITY_TYPE_MIN and CONF_CITY_TYPE_ALLIANCE_MAX for the alliance block, and CONF_CITY_TYPE_PERSONAL_MIN and CONF_CITY_TYPE_PERSONAL_Max for the personal block. The ordinary city range becomes CONF_CITY_TYPE_C_0 through CONF_CITY_TYPE_S. The mixed casing of PERSONAL_Max is unclear, but that is how the member is spelled, so I reference it exactly as it stands.

I could keep aliases with the old names in the enum so the call sites don't change. I'd rather point every check at the markers. Named endpoints such as ROVER or BUFFLEVELUP silently go wrong the moment a type is added at the edge of a block. A MIN/MAX marker states the intent. For the same reason the "greater than the top" branch in the map type selection moves to CONF_CITY_TYPE_PERSONAL_Max, the upper marker the enum now provides. I still need to check in the enum that this value sits where CONF_CITY_TYPE_MAX used to, relative to the BigTreasure and other branches before it. Otherwise the fall-through cast could start catching or missing types.

Edge cases are mostly about inclusive versus exclusive bounds. isPersonalBuild uses a strict less-than on the personal upper marker, and its comment says MapBuildType counts that value as personal. I keep the exclusive comparison and point the comment at the new member name rather than altering semantics in a rename. Whether the top personal type should be excluded is a separate question. The combined name branch keeps its shape. Its first clause runs from CONF_CITY_TYPE_MIN up to the personal upper marker, so it already covers the second clause. I preserve that structure rather than folding it here.

The same enumeration is used elsewhere, and those call sites have to move in step:
- The personal build effect check, which mirrors isPersonalBuild's exclusive range.
- The attack tip panel. It uses C_0 to B for the tip, WONDER_1 to WONDER_30 for the alliance recommendation, and C_0 to C_4 for the ruins power exemption.
- The button label code, which uses the WONDER_1 to WONDER_20 range for the image-style label.
- The tile footprint helper, where the single-tile case now checks CONF_CITY_TYPE_NULL.
- The wild building panel, which uses WILD_BUILDING_MIN and WILD_BUILDING_MAX.

Because several of these ranges map onto different member names rather than obvious one-to-one renames, I need to confirm each endpoint's numeric value against the enum. That way no category grows or shrinks.

A test should pin classification at the boundaries. CONF_CITY_TYPE_MIN and ALLIANCE_MAX should make isAllianceFort true, and the values just outside them should make it false. PERSONAL_MIN should count as a personal build, PERSONAL_Max should not, and the map build type for PERSONAL_Max should still be the cast value. A value just above PERSONAL_Max should take the cast branch. The island type and C_0 through S should take the owned-city naming path. These boundary checks catch an off-by-one introduced by the reorganised enum.